In the settings key-handling code, the flag that records whether the Alpha9 key (the low-graphics toggle) was pressed is named just `l`. It sits next to descriptive names like `fs` and `vsync` and is easy to misread as `1` or `I`. It should get a self-describing name so the toggle logic reads clearly, with no change in behaviour.

The method reads one key-down flag per number key. `fs` and `vsync` come from Alpha7 and Alpha8, and a comment says keys 1 to 9 cover SFX, music, resolution, fullscreen, VSync and low graphics. The Alpha9 result goes into `l`, which is checked later, far below, before toggling `QualityLevel` between 2 and 3. At that distance the single letter tells a reader nothing, and in many fonts it looks like the digit one. I'm renaming it to `lowGraphics` so the later `if` reads on its own and matches the comment. I'm not also expanding `fs` into something longer; `fs` is at least guessable, and I want this change kept narrow.

The variable is local, so only its declaration and its one use in the toggle branch need updating. Behaviour stays the same: the same key is read, and the same rule applies, where 2 becomes 3 and anything else becomes 2. No test is needed beyond confirming that it compiles and that the Alpha9 toggle still works.